In SetGammaRamp, the local array of ramp values has the same name as the GammaRamp type that the method then constructs. This is confusing to read and probably stops the method from compiling. The method should build and apply the same gamma ramp as before, with no name clash.

SetGammaRamp fills a 256-entry short array with Math.Pow(i / 255d, exponent) * 65535d. It then creates a GammaRamp, passes the array to SetBlue, SetGreen and SetRed, and applies it through LSystemGame.instance.GraphicsDevice.SetGammaRamp(true, r). The array is a local called GammaRamp. So when the next line declares "GammaRamp r = new GammaRamp()", the simple name probably resolves to the local variable instead of the type. C# would then report a variable being used as a type. Even if it compiled, a reader would have to work out which GammaRamp is meant on each line.

The smallest fix is to rename the local to something plain like ramp and update the three setter calls. Qualifying the type name would also work, but it keeps a local that looks like a type, so renaming is cleaner. The curve, the ramp size and the order of the setter calls stay exactly the same. A check should confirm that the method compiles and that the ramp values for a given exponent are unchanged, for example that index 255 still holds (short)65535d, not 65535, for any exponent.